The messaging tests only cover the sales item-wise report mail. The other period reports that have a Mail button also need coverage: sales category-wise, sales date-wise, the three sale-return reports and the three purchase reports. Each should be checked for recipient, subject, template totals and the PDF attachment. Some existing tests are also flaky. They assert on things that happen asynchronously, such as a grid filling or an error message appearing, before those things have happened. Mail tests that run back to back can also collide on the SMTP port. The suite should cover all nine reports and pass reliably.

Today SalesItemwiseReportIsMailed builds one sale invoice. It inserts an Item and a Sale Invoice Item List line through ad-hoc SqlCommands, runs XtraReport2 for today, hands its PDF to frmSalesItemwiseReport in Email mode, and checks the resulting .eml and body.txt. The other eight report forms follow the same shape: a company code, a from/to date, a NotifyMode and a PDF stream. Only the form type, report type, template name, subject and source tables differ. I'd rather turn this into one theory than write eight near-copies. It gets InlineData rows for those names, and the form and report are created by name from the LanroVel assembly with Activator.CreateInstance.

The Insert helper is too narrow for that. It takes exactly one business id bound to @b, and the CurrentBalanceAlert test passes a dummy 0 just to satisfy it. I'll change it to take a ParamArray bound as @p0, @p1 and so on, keeping @d for today and @c for the company. The receipt, sale invoice and staff-master callers then switch from @b to @p0, or drop the dummy argument. The theory can then insert an Item Group, an Item in that group, a document and its line, all under the company code. The category-wise reports probably need the group, and the filters probably need the company code. The table names get interpolated into the SQL from the InlineData.

Each case uses its own date, today minus daysAgo from 1 to 9. That way a document left by one report's run doesn't fall into another report's period. The PDF and the form both get that single day as from and to. The template text checks "Quantity sold till [Today Date]: " with the Qty total, giving 3. Quantity is common to item lists for sales, returns and purchases, whereas the old "Sales" total was sales-specific. The [Today Date] placeholder still renders today's date, and the attachment is still named after today, so those assertions keep using Date.Today and Date.Now. The subject text per report comes from the InlineData. I need to confirm each against the form code, for example "Sale Return Item Wise Report" rather than "Sales Return".

On flakiness, SendFromList finds the row with First right after list.refresh(). If the grid's binding hasn't caught up, First throws. I'll split it. The first UI step creates and shows the list. Then a row-lookup function returns the row handle for the id, or -1 if it isn't found. WaitUntil polls it through Ui.Get until it is >= 0, and then the row is focused and Reporting runs. Likewise the mail-error test checks Ui.Messages immediately. The error message may be posted later, so that check becomes a WaitUntil as well.

Running nine mail cases in a row makes port 587 reuse a real problem. Server.Dispose may return before the listener has actually released the socket. So the mail server's Dispose will wait until a TcpClient connect to 127.0.0.1:587 fails with a SocketException. That shows the port is free before the next test starts its server.

The tests should pin down several things for each report: the envelope recipient is the company's Alert_Email, the subject is the report title plus the company name, the body carries the template prefix with today's date and the quantity total of 3, and the attachment named after today starts with %PDF. The existing SMS and invoice tests should keep passing with the new Insert signature.